When a page does a Server.Transfer inside a try/catch, under Mono the first page can keep running and render its own markup after the page it transferred to. The response then holds two pages. Our test browser hides this by reading only the first form and posting its fields. Real users get broken, doubled output, and the tests can't catch it. Every response should contain only the page that was transferred to, and the tests should fail whenever a response holds more than one page.

Right now the test Browser works around the problem. After each response it cuts out the first "<form ... </form>" with a regex and collects inputs, textareas and selects from that piece alone. The comment admits why: a page Server.Transfer left behind may be followed by the rest of the first page. So the harness acts like a browser that posts only the first form, and the doubled rendering never shows up as a failure. The fault is in the pages, so I want to fix it at the server.

The fix belongs in BasePage, since every site page derives from it. In OnInit each page records itself in Context.Items, which means the last page to initialise in a request is the transfer target. Render then writes output only when the current page is that latest one. An abandoned first page that keeps running just renders nothing. This is better than fiddling with the catch blocks on each page. It covers every page, including ones that swallow the transfer's exception. A page that does no transfer is still its own latest entry, so it renders as before. Nested transfers also work, because the deepest page initialises last.

With that in place, the Browser should stop hiding the symptom. I'll assert that a response has at most one "<form", and include the HTML in the failure message. Then I'll go back to reading inputs, textareas and selects from the whole Html. A test should drive a page that transfers from inside a try/catch, then check that one page comes back and that a postback from it works.